The method that loads rows for a list of IDs uses unclear local names: the loop variable is `arg` and the built filter string is `text`. Readers have to work out what each holds. Give them descriptive names so the filter-building code reads plainly, with no change in behaviour.

The method loops over `identyfikatory` and appends "[ID] = {0} OR " for each value. It then cuts the last four characters, the trailing " OR ", to get the condition. It sets `PageSize` to int.MaxValue, passes the condition to `SetFilter`, and returns the first page's rows as a list. The loop variable `arg` and the string `text` say nothing about their role. I'm renaming them to `id` and `warunek`, which matches the Polish naming around them. The companion method that builds an IN list uses the same pattern, so it is getting the same treatment there (`id`, `listaId`) to keep the two consistent.

This is only a rename. The format strings, the trim length, the page size and the `string.Format("{0}", …)` wrapper all stay as they are, even though that wrapper adds nothing. Removing it would change more than the clarity goal needs. A test should confirm that the same IDs still produce the same filter text and the same returned rows.